Values with leading spaces, such as "  123 KB", are misread as the wrong number. Fixed-size structures read from a stream that returns data in small chunks come out partly zeroed. Both should give the full, correct value.

The size parser finds the first space in the trimmed string but takes the substring from the untrimmed one. With leading blanks the cut falls short. For "  123 KB" the index is 3, so it parses "  1" and returns 1. The fix is to take the substring from the trimmed text too. A value without a space still goes through the plain Int64.Parse(value) branch.

The structure reader makes one stream.Read call and assumes it fills the buffer. Stream.Read may return fewer bytes, and the rest of the buffer stays zero before it is marshalled. ReadAtLeast with the full length keeps reading until the buffer is full. Passing false keeps today's behaviour at end-of-stream, where a short tail is left zeroed instead of throwing. ReadExactly would throw at a truncated end, which would change how callers handle that case.

Tests should cover a leading-space value and a stream that hands out only a few bytes per read.